The demo GUI's code is full of bare numbers that carry domain meaning. Examples are the PulseOx node index 4, the last node index 4 in loop bounds, the frame type 13 for sample data, the half-second link one-shot, the 303407 Hz channel step, the RSSI offset 92, the synthesizer floor 5 and the odd-band bit 0x20. Readers have to guess what each one means, and the same value is repeated in many places, so changing one meaning risks missing a copy. The goal is to name these values once, in shared definitions, and have every site use the names. Behaviour must stay exactly as it is.

Today this form hardcodes several values. The source index 4 decides which popup window gets the extra SpO2 and HR group boxes. It also decides when the sample number fields get updated and whose readouts get cleared to "**". The loops over per-node arrays run from 0 to 4 inclusive. Frames are parsed as samples only when FRtype equals 13. The link one-shot timer adds .5 * 1e6 microseconds to nowTime. Frequency display and tuning multiply or divide by 303407. RSSI is converted with (raw - 11) * 2 - 92. ADIV is computed as ((newFreq - 5) % 16) + 5. The misc byte for odd bands ORs in 0x20.

None of these numbers is wrong. The problem is that each meaning is repeated. The literal 4 alone plays two roles here, "the PulseOx node" and "the highest node index". Someone who later adds a sixth node could edit one kind of 4 and miss the other. Another form, which builds lblTotalPacketsTitleArr, also loops 0 to 4 and has to move together with this one. The comments next to the loops say they match the five-element arrays, and that is exactly the link a name should make explicit.

My plan is to add names with a narrow scope. Node identity, timing, frame type and the band bit go in galvizaConstants: NODE_IS_PULSEOX, LAST_LEGAL_NODE_TYPE, ONE_SHOT_TIME_US, DATA_TYPE and HALF_BAND. Radio and hub arithmetic goes in HubApi: CHAN_WIDTH, RSSI_TO_DB and SYNTH_Q, because those values describe the hub's radio and not the GUI. I am not trying to fold 11, 17 or 16 into names here. The 11 in the RSSI formula and the 17/16 split in the divider formula still appear as literals. Naming them would widen the scope, and the comments already explain them. I also keep the 0/4 distinction honest. The PulseOx checks use NODE_IS_PULSEOX and the loop bounds use LAST_LEGAL_NODE_TYPE, even though both equal 4 today.

The types are the edge cases. The channel width takes part in int arithmetic, in opFreq = (adiv*17 + mdiv*16) * width. It also takes part in decimal arithmetic, in userFreq / width and newFreq * width. So CHAN_WIDTH has to be an integer constant that converts implicitly to decimal, and not a double, which would break the decimal expressions. SYNTH_Q sits inside (newFreq - q) % 16 + q on a decimal before the cast to byte, so an int works there too. ONE_SHOT_TIME_US is added to nowTime, which is probably a double, and 500000 must keep the same value. HALF_BAND is ORed with band / 2 and then cast to byte, so an int with value 0x20 behaves the same. DATA_TYPE is compared with FRtype, so it needs a type that compares the same way 13 does. The loop bound must stay inclusive (<=), and the constant must be 4 and not 5.

The definitions still need a look. I have to confirm where galvizaConstants and HubApi declare them, and check that both are reachable from this form. Other literal 4s and 303407s elsewhere in the project probably deserve the same treatment, and I should search for them.

For tests, a refactor like this should show identical results before and after. The frequency routine should round 899.6 MHz to N = 2965, give ADIV 5 and MDIV 180, and display "899.601". RSSI raw 20 should map to -74 and raw 9 to -96. An odd band should still set bit 0x20 in misc. Node 4 should still get the SpO2 box, and the reset loops should cover all five indexes and nothing beyond.